The PrePay test suite names every test and class summary after a numbered "job": Job1_PatientSummary and Job21_DepositReports_WithAndWithoutOperator in the deposit tests, "Jobs 9-14" and "Jobs 15-20" in the other summaries. Those numbers mean nothing to anyone reading the tests or a test-runner report. They only make sense against some outside checklist. The tests should be named for the behaviour they check, and the class summaries should describe their area without job ranges. A comment that refers to "PM.GetLeftFee" should name the real class, so readers can find the method it means.

Right now every [Fact] in DepositTests starts with a JobN_ prefix: Job1 for the patient summary, Job2 for balances, Job3 for collecting a deposit, two Job4 tests for refunds, then Job5 through Job8 and Job21. The class summary opens with "Jobs 1-8 and 21". DeductionTests (Jobs 9-14) and CheckoutTests (Jobs 15-20) follow the same scheme. The numbers are not evenly spread. Several tests share one number, such as the two Job4 tests, three Job10 tests and two Job17 tests, and Job21 ends up in the deposit file apart from the rest. The grouping follows whatever list the numbers came from, not the code being tested.

The descriptive part of each name already says what the test checks, for example RefundWithFeeSql_AndItsRefusals or GridSqlRunsAndPages. So the cleanest fix is to drop the prefix and keep the rest of the name unchanged. I considered renumbering or grouping the tests with traits instead. Both would keep an outside reference that nobody can look up, and neither makes a test report easier to read. Removing the prefix adds nothing new and changes no behaviour.

The names must stay unique within each class after the prefix goes. Every suffix should already differ, but I still need to check that within each file. Job4_RefundReceipts_AllAtOnce_ThenWithNewDeposit and Job4_RefundWithFeeSql_AndItsRefusals become RefundReceipts_AllAtOnce_ThenWithNewDeposit and RefundWithFeeSql_AndItsRefusals, which stay distinct. The three Job10 tests in DeductionTests become SettleOneInvoicePerSettlement, SettleOneInvoicePerDeduction_WithInsurance and FailingSettlementWritesNothing. The two Job17 tests in CheckoutTests also keep different suffixes. xUnit finds tests by reflection, so renaming a method changes only its display and filter name. Any CI filter or script that selects tests by "Job" would stop matching, and I should search for one before finishing.

The summaries lose only their job ranges; the rest of each sentence stays as it is. In DepositBalances, the comment above the GetSumPrePay assertions says the deposits net out "as in PM.GetLeftFee". PM looks like an abbreviation, so I will spell it out as PrePay_Main.GetLeftFee. The test file already calls PrePay_Main.GetPatientInfo and PrePay_Main.PrePay, so that class exists. I should still confirm that it defines GetLeftFee before the comment relies on it.

All three test files need the same treatment, DepositTests, DeductionTests and CheckoutTests, so that no "Job" prefix or range is left anywhere in the suite. No test bodies change. The seeding, the hospital IDs from Db.NewHospital and every assertion stay exactly as they are.

There is nothing new to test. To verify the work, I will check that the suite still discovers the same number of tests and that each one passes under its new name. That shows nothing was dropped or merged by a name clash. A quick search for "Job" across the test project should then find nothing left over in method names, summaries or comments.